The parameter of AddSupplierSection is misspelled as "absouletPointY". It should be spelled correctly, matching the "absolute" naming used elsewhere in the class. That keeps the code readable and searchable, and behaviour must not change.

AddSupplierSection takes a double named absouletPointY, which is a typo for absolutePointY. Inside the method its only visible use is to seed absoluteSecondY. Nearby code already uses "absolute" consistently, in the local absolute and in absoluteSecondY. So the misspelling only hurts readability and makes grep for the identifier unreliable.

I rename the parameter and its single use together, and leave everything else alone. The method is protected and not virtual, so it could have callers in derived classes but no overrides. Renaming a parameter does not break positional calls or overrides in C#. The one risk is callers that pass it by name, using absouletPointY as a named argument. Those would stop compiling, so I still need to search the project for that spelling before finishing. No test is really needed beyond the build succeeding, because rendering is unaffected and absoluteSecondY still starts from the value passed in.